The Excel export double-escapes text. A report titled "T&C x" comes out in the spreadsheet as "T&amp;C x" rather than "T&C x". A data value such as "R&D <b>" shows the same kind of literal entity text instead of the original characters. Column headers can be hit the same way. Users see corrupted titles, headers and cell values whenever their data contains &, < or >. The export should escape each value exactly once, so that every title, header, cell and total appears in Excel as it appears in the source data.

The HTML-table writer behind ExcelPrint builds each cell as an HtmlTableCell. It sets InnerText to HttpUtility.HtmlEncode(...) of the title, the column name, the row value and the group totals. InnerText on HtmlTableCell already HTML-encodes whatever it is given. So every value is encoded twice: "&" becomes "&amp;amp;" in the markup, and Excel shows the stray "&amp;". Plain strings like "Sales" hid this, because encoding them is a no-op.

The fix is to pass the raw string to InnerText and let the control do the encoding once. The other choice would be to keep the HtmlEncode calls and switch to InnerHtml. I prefer leaving escaping in one place, so no future edit can drop one side. I'll change all five sites: the title, the header cell, the data cell, and the "number" and "decimal" total branches. Totals are numeric, so encoding them changes nothing, but the code should be consistent. Other places that write markup by hand probably still need a look, for example the subtotal label with its literal "&nbsp;". I'm not touching those here.

For tests, I'll change the sample table so one Name value is "R&D <b>". That covers the &, < and > cases together. I'll set the Excel title to "T&C x". Decoding the raw GB2312 output should then give exactly "T&amp;C x" for the title and a row "A|R&amp;D &lt;b&gt;|2|2.25|", which shows single encoding. The other export test, which reads cells back as text, must now expect "A|R&D <b>|2|2.25|" verbatim. That confirms the value survives a round trip intact.